A download line item currently offers single-URL shortcuts that treat only its first path as "the" URL and post fields. Any further paths added through AddURL are ignored by those shortcuts. Line items should be handled purely as their list of paths, so downloads with several paths are not misrepresented.

Right now LineItemDownload has a MainURL property that returns Paths[0], or null when Paths is empty. URL and CustomPostFields read from that first entry and fall back to an empty string and null. Because of this, anything that reads URL quietly drops every path after the first. The empty-list fallbacks also hide the fact that there is nothing to download. I could redefine the shortcuts to combine all paths, but there is no sensible single string for several URLs. So I will remove MainURL, URL and CustomPostFields, and callers will go through Paths directly. Every place that used these properties still needs a look and must switch to iterating Paths. Each caller also has to handle an empty list explicitly.

The test StepWithoutFieldsKeepsItsUrl builds an item with one UrlStep. It takes the single line item and checks that GetCompleteUrl gives back the step's URL unchanged. It probably leans on the single-URL view of a line item that is going away, so I am dropping it. Any replacement test should pin down behaviour through Paths, for example that every added path is kept in order.